The second rifle clip-extension powerup (ExtendClipRifle2) reads the same tunable as the first one. Tuning its bonus separately is therefore impossible, and changing the first powerup's value silently changes the second's too. Each powerup should have its own tunable, and a test should cover this.

In the level calculation, owning ExtendClipRifle1 adds GetValue<int>("PowerupValue_ExtendClip_Rifle", 1). Owning ExtendClipRifle2 adds a lookup on that same key with a default of 2. When the key is unset, the defaults differ, so the combined bonus is 3. Once a designer sets "PowerupValue_ExtendClip_Rifle", both powerups return that one value, and the second powerup has no knob of its own. The fix is to give ExtendClipRifle2 its own key, "PowerupValue_ExtendClip_Rifle2", and keep the default of 2. Sharing a key and relying on the defaults only looks right until the tunable is actually set. Any tunables data that already configures these values probably needs a look.

In the existing magazine test, right after the assertion that the magazine is 7, I'll add both powerups to Bbh.CurrentPlayer and call UpdateStats. The test should assert that Current_Magazine equals pinpoint.GetMagazine(2 + 3) and is not GetMagazine(2 + 2), which pins down the 1 + 2 default sum.